The game client's server-clock accessor is named as if it returns seconds, but every caller treats its value as milliseconds. League match countdowns divide the difference by 1000, race-course times are stored as server seconds times 1000 before being compared against it, and several callers already carry comments saying server time is in milliseconds. The misleading name invites unit bugs whenever someone writes new timing code. The accessor's name should state the unit it really returns, and every call site should use that name. Countdowns, state checks and throttles must behave exactly as they do now.

In this class, `Game.GetServerTimeSeconds()` feeds the state check against `paiweisaiEndTime` and `signStartTime`. It also feeds the row lookup, the battle-time refresh, and the three countdowns `GetSignCD`, `GetActivityCD` and `GetNextCD`. Each countdown subtracts the clock from a stored time and divides by 1000 to get seconds. `raceCourseStartTime` is built as `endTime * 1000L`, and a comment there already says the factor exists because these fields are compared against this clock. So the value is in milliseconds and only the name is wrong. The same holds in the callers in other classes, which divide by 1000 to compare against seconds-based `end_time` fields or throttle clicks by `60 * 1000`.

One option is to make the function really return seconds and drop the `* 1000` and `/ 1000` at each call site. That touches arithmetic in many places and is easy to get wrong, for example in the day-boundary math that uses `1000 * 60 * 60 * 24`. Renaming the accessor to `GetServerTimeMilliseconds` keeps every value and comparison the same and fixes only the misleading label. I expect the accessor's own definition to need renaming to match, but I still need to check it.

Every caller has to move in the same step, or the build breaks. That includes this class and the league match manager, panels and helpers elsewhere. The comment beside `raceCourseStartTime` names the function and needs the new name too. I won't change the behaviour of the cast to `int` or of the clamp `cd < 0 && signEndTime != 0`, since this is purely a naming change.

A test should check that the renamed accessor returns the same number as before. It should also check that the `GetSignCD`, `GetActivityCD` and `GetNextCD` countdowns and `GetState` give identical results for a fixed server time. A full project compile will catch any call site still using the old name.